The retry loop that starts the tray-visibility helper process wraps everything in a `using` block. That adds a level of nesting around the success, failure, timeout and "unable to start" branches. I want this code, and the similar registry lookups in the tray extensions code, flattened to the project's newer style so it is easier to read. Logging and retry behaviour must not change.

Today each pass of the do loop starts the process with Process.Start(path, "Tobii.EyeX.Tray.exe") inside a using block. Within it, a null check leads to a one-second WaitForExit. An exit code of 0 logs "Tray item visibility: OK" and returns. Any other exit code logs "Failed", a wait that runs out logs "Timeout", and a null process logs "Unable to start process". I plan to turn the block into a using declaration so the if/else chain moves up one level. The conditions and messages stay exactly as they are, and so does the comment about overlapping timed-out attempts. I am restructuring only and am not changing that timeout handling.

The subtle point is scope. A using declaration lives until the end of its enclosing block, which here is the do body. The handle is still released on the early return and once per iteration. However, disposal now happens after the cancellation check and whatever else follows in the loop body, not before it. That looks harmless for a process handle, but I will confirm nothing later in that body depends on it being released first.

The same conversion applies to the registry subkeys in the extensions code, where `continue` and `return` already behave correctly with declarations. Using declarations need C# 8 or later, so the project's language version still needs a check.

Testing Process.Start directly is awkward. At minimum the project must build. A check of the retry loop should pin down that the four log messages and the early return on exit code 0 are unchanged.